Our movement animation code compares AnimationState values to null by casting both sides to UnityEngine.TrackedReference. This is noisy, hard to read, and ties the code to that base type. Null checks on animation states should read as plain comparisons and keep working as they do now.

When a slot is resolved, the code checks whether `fallback` exists by casting it and `null` to UnityEngine.TrackedReference. It does the same for the result of `animation[name]`, which is assigned to `member` inside the condition. An empty or null `name` uses the fallback or returns false. A name that finds no state also falls back to the fallback, and the comment warns that one state can then sit in more than one slot. `AddSlot` in a related file guards `state` with the same kind of cast.

The casts seem to exist only to pick Unity's overloaded equality. If AnimationState inherits from TrackedReference, which is probably the case, a plain `== null` should still resolve to that overloaded operator, so the results stay the same. I will compare the AnimationState values directly and change `AddSlot` and the other files that use this pattern too. I want to keep the assignment inside the condition.

Tests should cover four cases: empty name with a fallback, empty name without one, an unknown name with a fallback, and an unknown name without one. They should also confirm that `AddSlot` ignores a null state.